The addon rebuild code in this class relies on placeholder local names: `hashSet` appears in two methods with different roles, and there are `hashSet2`, `item`, `item2`, `item3` and `item4`. A reader has to trace each query to learn whether a set holds new addon defs, defs to instantiate, or addons that conflict on attach. I want these locals given names that state their role, so that the reload and rebuild logic reads clearly and is easier to review and change later. The behaviour must stay exactly the same.

There are two methods to look at. The first works out which entries in `Addons` are non-null and have no entry in `AddonInstances` yet. If that set is empty, it starts the rebuild right away unless `_assetsLoader.IsLoading` is set. If not, it collects the skin data of those defs as load roots. The second method makes sure a skeleton chassis exists, then builds the same kind of set of missing defs. It destroys instances whose keys have left `Addons`. It drops instances that are not attached to the manager and queues them to be made again. It instantiates everything it queued, picks a root if there is none, and tries to bulk attach. When that fails, it asks `TestForceBulkAttachAddons` which addons conflict, destroys them, removes their keys, and force attaches. Last, it refreshes tags on every addon under the root and raises `OnCharacterRebuilded`.

None of this is broken. The trouble is that the names hide the intent. The `hashSet` in the first method means "addons not loaded yet". The `hashSet` in the second means "defs to instantiate", and that set grows partway through when detached instances are added to it. `hashSet2` is an output parameter that collects conflicting addons. The loop variables `item` through `item4` tell the reader nothing, and `item` is also easy to confuse with the `Item` type.

I'll name each local for what it holds. In the first method, `newAddons` for the set of defs with no instance. In the second, `toInstantiate`, because that set also receives the re-queued detached defs, so "new" would be wrong there. Next, `removedInstance` for the loop over stale dictionary entries, `addonDef` for the instantiation loop, and `conflictingAddons` / `conflictingAddon` for the conflict set and its loop. Finally, `addon` for the tag refresh loop over `RootAddon`. I'm not pulling the duplicated "missing defs" query out into a helper, though the repetition invites it. The task is naming only, and moving logic would widen what a reviewer has to check.

Since every changed name is a local, nothing outside these methods can depend on them. No callers or other files need to change. I'll leave `key` in the conflict loop as it is; it is clear enough next to `AddonInstances.Remove`. The comments already describe the steps and still fit the new names.

The edge cases are about keeping behaviour identical. The `.ToList()` before the removal loop has to stay, because the loop changes `AddonInstances` while it walks it. The order of steps also has to stay: remove stale instances, then add detached keys to the set, then `RemoveWhere`, then instantiate. That order keeps the "fresh object per attempt" behaviour, and it keeps the root choice depending on dictionary order. I also need to make sure no new name collides with another local or field in the same scope, such as `addon` against anything else in these methods.

Existing tests should pass unchanged, because behaviour does not change. If coverage is thin, a useful test would pin down the second method's outcomes. Addons removed from `Addons` should have their instances destroyed and removed. Detached instances should be replaced with new objects. Conflicting addons found during a forced attach should be destroyed and removed from `AddonInstances`. `OnCharacterRebuilded` should fire once per rebuild.